When the map generator is reset several times in quick succession, each reset starts another generation loop. The loops then run in parallel and spawn duplicate or overlapping objects. A reset should reposition the generator but never leave more than one generation loop running at a time.

Today resetandgo moves the transform back to resetstart and unconditionally starts the neuneu coroutine. neuneu first waits 3 seconds and only afterwards sets checkisthegeneratoron to true before entering the endlessmode loop. So even where the flag exists, it is set too late to protect anything. A second resetandgo within that window, or while the loop is already running, starts another coroutine, and each one keeps spawning.

I will guard StartCoroutine in resetandgo with checkisthegeneratoron and move the flag assignment ahead of the 3-second wait, so the flag counts from the moment the coroutine begins. I prefer this over tracking and stopping a Coroutine handle, because the flag is already there. The reposition still happens on every reset. I still need to check where the flag gets cleared. If nothing resets it when endlessmode ends, later resets would never restart generation. A test should call resetandgo twice within 3 seconds and confirm that only one loop spawns objects.